The test of achievements coming from both the save and the levels leaves gaps. It never checks that finishing a level after a crash earns the "complete a level after crashing" achievement; it only pins that count at zero. It also never checks that LevelsBronze is still unearned right after a restart. The test should cover a realistic flow: crash in a level, then finish that same level.

Right now the test starts a new game, saves "CrashAircraft:3" and restarts. Only then does it record levels 1 to 4 at 0.9. It plays level 1 with SpawnTogether, runs three seconds, switches to level 0 and puts out a fire. It then expects four crashes, zero CompleteLevelAfterCrashing, one LevelsBronze and half progress on LevelsSilver. Because the crash and the fire happen in different levels, the zero proves nothing about the after-crash achievement. It mostly shows the flow skips it. Nothing checks the bronze state before the level is played either, so the test can't tell whether bronze comes from loaded records or from the finished level.

I plan to record levels 0 to 3 before the save. Right after the restart I'll assert that LevelsBronze is 0, so any later bronze must come from play. Then I'll play level 4 with SpawnTogether and run one second. I'll assert a single aircraft remains, so the crash has really happened before the fire is put out. Completing that same level should then give four crashes, one CompleteLevelAfterCrashing and one LevelsBronze, with silver still at 0.5. The fire position is probably tuned to level 4's layout, so I still need to confirm that (-3, -1) is right there.